When a player is signed in to the phone's game network, scores submitted to a local board and badges earned in the game never reach that network. Players expect their high scores to appear on the network leaderboards and their badges on its achievement list, so both should be sent there too.

Right now SetAchievementProgress only loads the profile and stores the progress in the achievements array. SubmitScore inserts the entry, keeps the bests, starts the notice and posts to the leaderboard host when reportOnlineScores is on. Neither of them talks to GCLibPlugin. I'll add a small check that the network is supported and the player is authenticated, using GCLib_CheckSupported and GCLib_IsAuthenticated. When that check passes, SubmitScore also calls GCLib_SubmitScore with the board index. SetAchievementProgress calls GCLib_SubmitAchievement with the enum value as the id and progress times 100, because the network counts percent and a progress of 1 means earned. This relies on the boot registering the boards and badges in enum order, so the indices match, which I should confirm. Off the network, or signed out, nothing changes.

The test boots a fresh profile, submits 9000 to ARCADE and triggers GOT_5_FRIENDS through StatLog. Then it reads phone.log and checks the lines for board 1 and for achievement 25 at 100%.